Several test classes repeat the same block of code to capture what the game writes to the console: redirect Console.Out, run an action, restore the writer and read the text. The copies are drifting apart, and it is easy to forget to restore the console. Tests should share one helper for this.

Right now OpenedUrl in TokenTests swaps Console.Out for a StringWriter and runs the action. It then waits with World.Until until the text contains "OpenURL", and restores the console in a finally block. The two ShopTests methods do the same thing, except one does not wait at all and the other checks afterwards that "OpenURL" never shows up. All of these are the same pattern with an optional wait. I plan to move it into World, next to Until, as a single method that takes the action and an optional string to wait for, and returns whatever was printed.

If the wait string is null, the method only runs the action. That matches the ShopTests cases, where waiting for text that never comes would fail through Until's assert. OpenedUrl then becomes a one-liner that passes "OpenURL" and keeps its current parsing: split on "OpenURL ", trim, replace '+' with a space, and unescape. A test of the helper should confirm two things: Console.Out is restored even when the action or the wait throws, and the returned text includes output printed during the frames spent waiting.